The personality question service makes redundant collection copies when it builds view models, converting data that is already a list, or needs no list, into another list. Please remove this needless copying so the service code is leaner and easier to read, without changing what callers receive.

When listing all questions, the service builds `personalityQuestions` as a `List` via `GetAll().ToList()`, then calls `.ToList()` on it again before handing it to `PersonalityQuestion.ToPersonalityQuestionViewModel`. That only allocates a second identical list. In the single-question path, the result of `_answerRepository.Get` with the `questionId` filter is also wrapped in `.ToList()` before `Answer.ToAnswerViewModel`. I will pass the existing list directly in the first case and the repository result directly in the second. The view-model content stays the same.

Dropping the `.ToList()` on the answer query only compiles if the parameter type of `ToAnswerViewModel` accepts what `Get` returns. I still need to check that signature and whether `Get` returns a lazy query. If it is lazy, it probably gets enumerated inside the converter, so the query runs once either way. This belongs with the wider cleanup of unused fields and locals in the user service. A test should confirm that answers for a question still map to the same view models.